The shared enums for object types, module types and tree selection modes now appear to use one naming scheme, and the other personnel and monitor tree controls already use it. The LK personnel tree control still uses the old member names for its selector template keys, its module type and its tree's single-select mode. It should use the same names so it builds against the shared enums and keeps choosing the right panels, menus and selection behaviour.

Today the LK personnel tree control fills `m_SelectorTemplateDic` with `CustomerContainer`, `Personnel` and `Card_Info` as keys, mapped to `ucDevice`, `ucControlPanel` and `ucControlArea`. It reports `ModuleType.Personnel` as `CurrentModuleType`, which is cast to int for `NormalViewNode.LoadMenu`. In Init it passes the same module type to `MJMenuManager.Single.SetTreeView` and sets the service node to `SelectedMode.SingleSelected`. The other personnel control and the monitor controls have moved to `Container`, `CardManager`, `ModuleType.PersonnelManager`, `ModuleType.Unknown` and `SelectedMode.Multi`, so the enums themselves were probably renamed. If so, this file no longer compiles. My plan is to rename the members the same way here: `Container`, `CardManager`, `ModuleType.PersonnelManager` in both places, and `SelectedMode.Single`. I am not adding any alias or mapping layer, because the sibling files rename things directly.

The rename is not purely cosmetic, and I need to check two things. First, SetCurrentTemplate resolves any node type through its nearest listed base type. If `Container` is a broader base than `CustomerContainer` was, or `CardManager` sits at a different level than `Card_Info`, then more node types could fall through to `ucDevice` or `ucControlArea`. Second, the int value of `PersonnelManager` has to match what the menu configuration and `MJMenuManager` expect. A test should confirm that container, personnel and card node types each pick the right panel. It should also confirm that the menu loads for this module and that the tree starts in single-selection mode. The Init/Dispose pairing stays as it is.